When adding a new race, the route dropdown should offer the names of races already run, so previous races like Lidingöloppet can be picked again instead of retyped. Today this suggestion list isn't reliably filled for races, and the behaviour isn't covered by a test.

In the running tests, after two entries are set up, the list view shows two items, the second dated 2023-09-26, and the stats and status strip show averages and totals. What this test doesn't yet check is what the add dialog's cboRoute holds when opened for a race, via OpenAdd(1). The intent seems to be that race names come from earlier races, probably chosen through something like EnumNames with Race = True, so the list holds an empty entry followed by the distinct race names already recorded.

I'm pinning that down with an assertion that the combo items, turned to strings, equal exactly an empty string then "Lidingöloppet". That checks the blank first choice, the exclusion of non-race routes, and no duplicates in one go. If the dialog code doesn't produce this yet, the form's loading of route names for the race type probably needs adjusting, and I still need to check that.